The shared hierarchical list row base class is too thin for the project's list rows to build on. Rows that need a qualified name, a file extension, the object they display, and a per-row setting to show the full path have to carry these themselves. The base class also cannot order rows of one level before their names, for example folders ahead of documents, and a row cannot re-sort its own subtree. The Translations list rows and others like them should be able to derive from the base class and get naming, model, child access and recursive sorting from it, consistent with how the list view sorts.

Right now HierarchicalListViewItemViewModelBase has only a parameterless shape. It holds a private items list, isSelected, isMouseOver and a virtual NodeType with a protected setter. It also has a virtual Name, a FullPath that returns Name, and a Parent with a private auto-property. Children can be added through AddItem, which calls InsertItem at the end, but nothing outside can see the children as a list. There is no notion of a qualified name, a displayed model object, or a sort order other than by the shown name. The local Translations rows (LocalTranslationItemViewModelBase) call a base constructor taking name, qualifiedName, showFullPath, nodeType, model and an optional extension. That constructor does not exist yet, so those rows cannot compile against this base.

I'll add that constructor and keep the parameterless one, so existing subclasses still build. The new constructor fills the backing fields and the new properties. QualifiedName and Extension become properties with protected setters. The model is held in a protected object field and exposed read-only as Model, so each derived row can cast it to its own type. ShowFullPath goes through Set so the binding updates when the list toggles it. Items exposes the child list so subclasses can sum over their children. Parent keeps its private setter but gets a protected backing field that derived rows can read directly. HasParent and the InsertItem logic stay as they are.

For sorting, HierarchicalListViewViewModel already has, or is gaining, a static SortItems that takes the items, a master-level flag, the property name and the direction. I'll add two virtuals that sorting can key on: MasterLevelSortKey, which defaults to 0, and SortableName, which defaults to Name. Folders can then outrank documents, and rows can sort by something other than the shown text. SortMyChildren calls that same SortItems on the child list, replaces the contents in place, and recurses into each child. The alternative was to sort the tree from the list view model, but that would repeat the traversal there. Reusing SortItems keeps the order rules in one place. I replace the list contents rather than the list itself because Items hands out the same list object.

AddItemRange simply loops over AddItem, so each child still goes through InsertItem's bookkeeping and gets its parent set. SortMyChildren has an edge case to watch. Clearing items and re-adding them must not touch the parent links, and it doesn't, because it bypasses InsertItem. The one thing to confirm is that SortItems materializes its result before items.Clear(); if it returns a lazy sequence over the same list, the clear would empty it.

Tests should check three things. A nested tree sorted with master-level sorting on puts rows with a lower MasterLevelSortKey first at every depth. Descending direction reverses the order by name. Parent links are unchanged after sorting. A further test should confirm that the constructor round-trips name, qualified name, model and extension, and that ShowFullPath raises a change notification.